Two order checks give wrong results today. The check for whether an order has a processed or sent interfirm moving fails with an exception when an order has several matching moving rows. It should just report true. Also, when marking items as having a processed electronic document, identical reserve rows from the two sources get merged. The summed reserve then comes out too low and items are never updated.

The moving check joins INTERFIRM_MOVING to the order and filters on GOODS_SENT = 1 or DOCUMENT_STATE = 'PROC'. It then calls QuerySingleOrDefault and compares the result to null. As the existing comment already says, more than one row makes that call throw, and an order can plausibly have several movings. The question is only whether at least one row exists, so QueryFirstOrDefault gives the right answer: null for no rows, the first value otherwise. I could rewrite the SQL as EXISTS or TOP 1, but changing the Dapper call is smaller and keeps the query as it is.

In the ELECTRONIC_DOCUMENT_IS_PROCESSED case, the two branches produce per-order, per-goods reserve rows, and these are summed and compared against item quantity. Plain UNION drops a row from the second branch when it exactly matches one from the first. When both branches hold the same reserve, the sum is undercounted and the item is never updated. UNION ALL keeps both rows. I still need to check that the branches can't both count the same physical reserve, or the sum would overshoot. I'll update both comments. Tests should cover an order with two matching movings returning true instead of throwing, and identical reserve rows from both branches adding up to the item quantity.